When the launcher is given a program that fails to start (for example a path that does not exist), it should skip that program rather than fail with an exception. It should go on starting the programs that remain, and still finish with exit code 0. One broken entry should not take down the whole launch.

The launcher (ArkLauncher.dll) takes program paths as arguments and starts each one. Today, a path that cannot be started, such as /no/such/program, probably makes the start call throw. The exception then goes out on stderr and the launcher exits with a non-zero code, even if the other programs in the list are fine. The fix I want is narrow. The launcher catches the start failure for that one entry, moves on to the next, and still waits for the programs it did start. Checking beforehand that a file exists is not enough, because a file can be there and still not be executable. The launcher code itself still needs a look to confirm exactly where the start call throws.

The test writes a short shell script that sleeps for 1 second and marks it executable for the user. It runs the launcher with the bad path first and the script second, so the failure comes before a good entry. The test then checks that the launcher ends within 15 seconds, exits with 0, and writes no "Exception" to stderr. The script uses /bin/sh and Unix file modes, so the test assumes a Unix host.